The pediatric job tests still register the variability model and the component configuration as hand-built in-memory singletons. The other product-model tests now install their tables the way the program reads them, so these tests bypass that path. They should install their variants and component XML through the same shared product-model setup.

PediatricJobTests composes its services with two hand-made singletons. One is a VariabilityModel holding the FSVM.PediatricFittingMode variant behind IQueryVariabilityModel. The other is a ComponentConfiguration holding the PediatricInstruments XML behind IQueryComponentConfiguration. PreferencesJobTests, ClientJobTests and PrescriptionComposition have moved to services.AddProductModels. That helper takes the constants, variants and component tables and writes them into a configuration database that the product-model services read. Leaving this test on the in-memory shortcut means it exercises a different path than the program, and it drifts from the other tests.

I call AddProductModels with an empty constants dictionary, the variants dictionary, and the component dictionary keyed by ("PediatricFittingModeEngine", "PediatricInstruments"). The old setup registered no constants model here. PreferencesJobTests and ClientJobTests pass an empty constants table the same way, so I do likewise. The broker registration stays as it is. The test should still pin down that the pediatric engine sees the variant as available and recognizes HIPC.ProductModel.Kid when read back through the database-backed services.